The Radian Pro laser tracker instrument model does not handle its own connect, disconnect and delete steps. The app should be able to connect to the tracker at its configured IP address, using its parameter file and driver library. It should be able to disconnect cleanly, and each attempt should report a clear result: success, already connected, not connected, connection failed or task failed. Deleting the instrument should also throw away the data it gathered, such as the stable-point history and the point counters, so that none of it carries over into later use.

The tracker model already carries what a connection needs: `IsDeviceConnected`, `IsTrackerDllsLoaded`, `dllPath`, `ParamPath`, `ConnectionIPAddress` and the `SBCallback` handler. It also holds tracker state such as `previousLockOn`, typed from `laser_tracker_driver_wrapper`. What it lacks is its own override of `ConnectDevice`, `DisconnectDevice` and `ClearDataAfterDelete`, so it falls back to whatever the base instrument does, which probably does not reach the Radian Pro driver. I want the model to own the driver object and go through the wrapper for the whole connect and disconnect cycle.

I keep a `LaserTrackerDriverWrapper` as a field and create it only when first needed. I mark it `[NonSerialized]` because the model is probably serialized along with the project, and a live native driver handle should not be written out. After a project is loaded the field is null again, which is why the lazy creation matters.

Loading the driver library is expensive and should happen only once, so I guard `LoadTrackerLibraryFunc(TrackerType.RADIAN_PRO, dllPath)` with `IsTrackerDllsLoaded` and store its result there. If the library is already loaded but the connect call fails, a retry skips the load and tries only the connect again. The driver's `ConnectFunc` returns 0 on success. Only in that case do I set `IsDeviceConnected` and return `MP_TASK_SUCCESS`. Every other path returns `MP_INSTRUMENT_CONNECTION_FAILED`, and exceptions are first logged through `LogError.logger`. If the model is already connected, it returns `MP_INSTRUMENT_ALREADY_CONNECTED` straight away rather than reconnecting.

For disconnect, if the model is not connected or the driver is null, it returns `MP_INSTRUMENT_NOT_CONNECTED`. Otherwise it calls `DisconnectFunc` and does not assume it worked: it asks the driver through `IsConnectedFunc` and stores that answer in `IsDeviceConnected`. Success needs both a 0 return code and the driver saying it is no longer connected; anything else, including an exception, gives `MP_TASK_FAILED`. This keeps the flag true to the hardware even when a disconnect only partly goes through.

`ClearDataAfterDelete` resets what the model has gathered: `HistoryPos` becomes a fresh `Point3D`, `MovingWindowIndex` goes back to 0, `MaterialTemp` becomes null, and the point-cloud counters `total_point_cloud_count_` and `number_of_points_to_update_in_visualize_` go back to zero. I should check whether anything else holds per-instrument data that needs the same treatment.

Tests should cover:
- connecting twice, where the second call returns the already-connected code;
- disconnecting with no connection, which returns not-connected;
- a failed library load or a non-zero `ConnectFunc` result, which returns connection-failed and leaves `IsDeviceConnected` false;
- a disconnect where `IsConnectedFunc` still reports true, which yields `MP_TASK_FAILED`;
- `ClearDataAfterDelete` resetting each of the listed fields.